The copy check in the patient registration UI tests is flaky on Linux/X. After clicking the "Copy" tool, reading the clipboard right away sometimes comes back empty, so the logged "CLIPBOARD" line is blank. The test should reliably report the text that was actually copied.

Right now the test clears the clipboard, clicks "Copy" through ClickToolOf, and at once prints Clipboard.GetText(). Under X the clipboard is owned through an asynchronous selection handshake. When an earlier test's program is still shutting down, that handshake can finish late, so the immediate read can return an empty string even though the copy worked. The output then differs from run to run.

I want to keep the immediate read, and only when it comes back empty, pump the message loop with Pump(100) and read again. I cap this at 30 attempts so a real copy failure still ends and shows up as an empty CLIPBOARD line, rather than hanging. A fixed sleep before a single read would also work, but it would slow every run and still guess the delay. Polling is cheap when the clipboard answers at once. The captured value feeds the same Console.WriteLine, so the expected output stays the same. A nonempty result stops the loop right away.